Two date checks in the branch payroll and document controller behave wrongly. The personnel payment period picks the wrong month because it compares the start day against the Gregorian day of month, while branches set that day in the Persian calendar. Separately, new documents dated exactly on the fiscal year's first or last day are rejected, even though those days belong to the year. Both should follow the Persian calendar and fiscal year boundaries users expect.

The payment period code reads Branch_PersonelPaymentStartDay and compares it to DateTime.Now.Day, which is the Gregorian day. It then steps back one Gregorian month before passing the date to GlobalFunctions.GetPersianStartDate. The configured day is a Persian day of month, so near month boundaries the two calendars disagree and the wrong period is chosen. I'll use a PersianCalendar, compare the start day to pc.GetDayOfMonth, and go back with pc.AddMonths so the step is one Persian month. That way the same calendar is used from start to end. Converting the start day to Gregorian instead would drift from month to month. Persian months of 29 to 31 days are handled by AddMonths. The else branch keeps DateTime.Now.

For "New" registrations, the year range check uses >= and <=, so it rejects DocDate equal to Year_BeginDate or Year_EndDate. I'll make both bounds inclusive and update the comment to match. Tests should check a date on each boundary being accepted, one day outside each boundary being rejected, and a Persian day just before and on the start day picking the right period.